The workbook style writer calls the style store by the single letters a, b, c and n, and the sheet part writer uses similar short names. Those members don't exist on the store, so writing styles cannot work. Callers should reach the existing behaviour under the names they already use.

The store already does the work under descriptive names. BuildModel builds the style sheet model, GetNameModels returns the named style models, GetTexts returns the texts, and StoreAlignment takes a NumberFormatStyle. The writer expects a, b, c and n, in the order the store declares its methods. Renaming the writer's calls across its body is an option, but thin forwarding members are smaller and keep the descriptive methods as the real entry points. The sibling classes are getting the same kind of aliases, such as the entry lookup a and e and the writer property i.

One edge is that n forwards to StoreAlignment even though it is described as storing a number format. I should check that this is the intended target. I also need to place the new comment so the existing summary still documents BuildModel. A test should write a workbook with named styles and custom number formats, then check that the style sheet, names and format ids come out the same as through the descriptive methods.